When none of the combobox extraction options is enabled, the converter still writes a stray "]" into the output for every combobox field. That leaves unbalanced brackets in the extracted text. Nothing for the combobox should be written when all three options are off.

In the combobox branch, the opening "[ComboBox" and the optional field name from the /T entry are written only when at least one of ExtractComboboxValues, ExtractCombobox or ExtractComboboxActions is set. The closing "]" is appended with no condition at all, and the comment above the block even states this. So when all three flags are false, every combobox annotation still contributes a lone "]" to the buffer. That is noise in the extracted text and can probably confuse anything that parses the bracketed markers.

The simplest fix is to guard the closing bracket with the same three-flag condition as the opening one, and to drop the part of the comment that describes the old behaviour. I could move the append inside the existing if block instead, but a separate guard keeps the structure readable. A test should cover two cases. With all three flags off, no "[" or "]" appears for the field. With any single flag on, the output still has the balanced "[ComboBox <name>]" header before the values or actions.